The translation lookup misbehaves outside a debugger. When the download fails or the response has no recognisable translation, the code calls Debugger.Break unconditionally. Without a debugger attached, that can stop the whole program instead of just returning no result. The web client is also never disposed. Failures should simply yield null in normal runs.

Right now the method builds a WebClient and sets the user agent, accept-charset header and UTF-8 encoding. It then downloads the URL into json and never disposes the client. The method returns null in two failure cases: any exception from the download, and an empty capture from the Regex that looks for the "trans" field. Both paths call Debugger.Break first. With no debugger present, Break can stop the process, which is the opposite of the graceful null the callers probably expect. I'll guard each Break with Debugger.IsAttached, so developers still stop at the failure while end users just get null. I'm choosing that over deleting the calls because the break is useful while debugging. I'll add a short comment explaining the guard.

I'll wrap the client in a using block so it is released even when DownloadString throws. The exception is still caught outside the block. Other callers of Debugger.Break in the project probably need the same guard and are worth checking. A test should confirm that an unreachable URL and a response without "trans" both return null, with no debugger attached, and that the process keeps running.